The enemy AI and spawner scripts have built up small clutter. There are throwaway locals that are never read, redundant float casts, and temporaries returned straight away. In one place the variable names run opposite to what they hold. The code should read cleanly with no change in behaviour.

In Spawner's coroutine, both the initial fill and the repeating loop store the result of FindObjectsOfType<Struct>() in a local t. That local is only used as the foreach source, and the same pattern appears twice. I'll iterate the call directly in both places. The search still runs once per fill, so the only difference is one fewer name.

The repeat delay from Random.Range over repeating_spawn and the while (spawn) check stay exactly as they are, so the timing the comment describes does not change.

The same tidy goes across the AI scripts:
- Unused _null flags and the unused TC/AG instantiate results go.
- recep becomes position.
- The (float) casts on attack_speed go. That relies on attack_speed already being a float, which I should confirm, because dividing an integer by 2 would truncate.
- In ZedShooterAi I swap the misnamed difX/difY so that Atan2 takes (difY, difX). Its arguments are still the y offset first, so the angle is unchanged.

Nothing here needs a new test. A player straight above the shooter should still give 90 degrees.